The client has no way to claim a chapter's star reward, so players cannot collect what they earned by gathering stars. Battle requests should offer that claim. Like the other request areas, the battle group should be self-contained, declaring its own entry on ManagerConnect in one place.

Today ConnectBattle is a partial class, and its summary says that the group is ManagerConnect.Battle. The field itself is declared in some other part that I still need to locate. Its only request ends a won battle through "/battle/end". The other areas (login, item, PvP, shop, activity ranking) are moving to a pattern where each file holds a plain class plus a small partial ManagerConnect that declares the group's field. I follow that pattern here rather than adding the claim as yet another partial piece. The new request is a thin pass-through: it sends the caller's {id} JSON to "/battle/star_reward" and hands back the raw answer. The answer holds the reward. Applying that reward and handling errors are left to the caller, as DoLogin does.

Making ConnectBattle non-partial breaks the build if any other partial ConnectBattle piece still exists. Any such piece has to be merged in first. The old Battle field declaration also has to go, or the compiler reports a duplicate. A test should pin down three things: ManagerConnect.Battle is non-null, the claim posts to the star-reward path with the given body, and BattleEnd behaves as before.